The launcher weapon breaks when a fire entry has no launch vehicle assigned: it errors while processing its fire list. Its firing coroutine can also stall the game when it has nothing to fire. Entries without a vehicle should be skipped, and the coroutine should keep the game responsive.

In the loop over FireInfoList, I take each entry's LaunchVehicle and immediately call GetComponent<ProximityWeapon>() on it. If the vehicle is unassigned or already destroyed, that call throws and aborts processing for every remaining entry. Skipping null vehicles with a continue keeps the other entries working. I prefer that to wrapping the call or filtering the list up front, since it is local and leaves the list untouched.

In the firing coroutine, when the branch that launches and plays FireSound is not taken, control falls through with no yield. If this sits inside a repeating loop, which seems probable, it spins within a single frame and freezes everything. Adding an else that waits one second gives it a yield point and a modest retry interval. The trigger cleanup after it stays as it is. A test should cover a fire entry with a null vehicle and a coroutine pass where the fire branch is skipped, checking that neither throws nor hangs.